The text importers use variable names that hide what the values are. In the disturbance type parser, the first word on each line is stored as `Distname`, but it is really the disturbance type's identifier, not a display name. The description is the name. The code should be renamed so it reads correctly for maintainers, with no change in behaviour.

When the parser reads a disturbance type line, it takes the word token, then a quoted description. It builds a DisturbanceType from the word followed by the description twice, and the existing comment says the description fills two of the constructor's arguments. The word is clearly the type's ID. Calling it `Distname` suggests it is the name, which invites someone to pass it where the name belongs or to "fix" the duplicated description. I'll rename the local to `DistTypeID` so the first constructor argument reads as an identifier. The token handling and the constructor arguments stay as they are.

This is part of a broader naming cleanup. The disturbance events parser has a flag misleadingly called `GetNextToken` that is actually passed to `lexer.GetNextToken` to control newline handling, and it becomes `ignoreNewLines`. Since only local names change, existing import tests should pass unchanged. At most, a test should confirm that the ID lands in the first argument and the description in the other two.